The node-renumbering routine in DravaVia is hard to read. Every test for an entry kind or load type first stores its result in a shared boolean, reassigned many times, and only then branches on it. Anyone checking which analysis-table kinds or load types get their node references remapped has to track that variable across the whole block. I want each condition to sit directly where the decision is made, so the remapping rules can be read at a glance. The numbering results must not change in any way.

Right now the method declares a boolean `flag1` at the top and reuses it for every decision. It is set from `ChaFait` and `ModiAvantCha` to choose whether the analysis tables are translated at all. Inside the loop over `Ana` it is set from `q` for the single-node kinds (column 5), for kind 7 and kind 15 (node lists from column 13), and for kinds 8, 9 and 17 (columns 13 and 14). It is set again from `ChaFait == 1` to decide the early return, and finally from `CH1[j + 2]` being 1, 2 or 3 to remap `CH1[j + 3]` through `Rn11`. Each value is read once, right after it is assigned, so the variable carries no state between decisions. It only splits every test into two statements. For kind 7 the assignment even sits above the comment that explains that branch, which separates the test from its explanation.

My plan is to move each expression into its `if`, and to turn the early-return test into `!(this.ChaFait == 1)`. That is exactly the negation of the old flag. I keep the non-short-circuit `|` as it is. Switching to `||` would be a separate decision. None of these operands have side effects, but the `CH1` tests index the array three times. With `|` all three reads always happen, so keeping the operator means the evaluation order and any index failures stay exactly as they are. I also leave the comparisons alone, including the `q == 2.0` test that appears twice in the single-node condition. The second copy is redundant but changes nothing, and cleaning it up is better done on its own with a look at which kind was meant.

The first `flag1` assignment is also its declaration, so dropping it removes the local entirely. Before I do that I need to check the rest of the method, outside the part I am editing, for any other read or write of `flag1`. Any remaining use would either stop compiling or need its own local. Other helpers in this class may use the same flag pattern. I am limiting this pass to this routine.

The edge cases all come down to equivalence. The early return must happen exactly when `ChaFait` is not 1. The analysis-table block must still run when `ChaFait` is 1 or `ModiAvantCha` is 1 or 2. Kind 15 must still be tested after the kind 7 branch, in the same loop iteration, as before.

For tests, I would compare renumbering output before and after the change on a model that has loads and contains entries of kinds -1, 1, 2, 5, 7, 8, 9, 15 and 17. The `Ana` columns and the `CH1` node slots should match exactly. I would also cover a model with `ChaFait` not 1 and `ModiAvantCha` at 1, to check that the tables are translated but the load references are left alone.